The lab-test (检验) upload screen in the LiaoNing insurance plug-in still loads its list, fetches test items and samples, sends records and writes back upload status through the Velsa integration. This site now reports to the HuaXin insurance platform instead, so these uploads go to the wrong backend. The screen should list, upload and mark lab-test records through the HuaXin integration. Items and samples should be matched to the record the way that platform expects. The payload sent and the local status handling should stay as they are today.

Today `Upload` calls `VelsaToYbApi.ListJianYanItemInfo` and `ListJianYanSampleInfo` with the hospital code, `rec.ReportNo + ""` and `rec.ApplyNo` to get the test items and samples. It then builds `testInfo` and the sample dictionary, resolves `VelsaToYbPlug` through `YBService.New(VelsaToYbPlug.ID, true)`, and finally writes status with `VelsaToYbApi.UpdateJianYanUploadStatus`. `LoadData` fills the grid from `VelsaToYbApi.ListYbUploadJianYanInfo`. Every backend touchpoint on this screen goes to Velsa, and that no longer matches where this deployment reports.

I want a straight swap to the HuaXin API and plug on every call path: list, item and sample lookups, upload, and status write. The platform call comes first and the local status write happens only after it returns, as the existing comments describe. I keep that order, along with the in-memory row update that guards against a failed reload. I'm not adding a selector that chooses Velsa or HuaXin at runtime. The sibling screens are moving the same way: the exam (检查) CSV upload, the exam list, stock change and purchase upload. A half-switched plug-in would split one hospital's data across two platforms.

The real change in meaning is the lookup key. The HuaXin item and sample queries take the apply number and the test code, not report number plus apply number. One application can hold several tests, so `rec.TestCode` is what separates them. I'll pass both as `rec.ApplyNo + ""` and `rec.TestCode + ""`. That gives plain strings, and a null value is sent as an empty string rather than failing the dynamic binding. If a row has an empty test code, the lookup probably returns nothing or too much. I should check what the HuaXin query does with an empty key before relying on it.

The doctor fields move from `HisUtils.GetString` to `HisUtils.Fmt`, which the CSV upload screen also uses now. I need to confirm that `Fmt` treats empty and null strings the way `GetString` did, so `apply_doctor` and `check_doctor` don't change shape. The dictionary keys passed to `ListYbUploadJianYanInfo` (`hospital_code`, `lower_create_time` and the rest) should still work against the HuaXin endpoint. I also need to check that `HuaXinYbApi.UpdateJianYanUploadStatus` accepts the same dto fields (`UpdName`, `UploadTime` and the others).

A test should pin down four things. The item and sample lookups receive the apply number and test code. The plug resolved is the HuaXin one. A throw from the platform call leaves the record not uploaded and skips the status write. A null doctor name produces the same value as before.